A handful of conversion helpers carry short XML summaries that read badly: they are terse, ambiguous, and sometimes seem to contradict the code beside them. The tempo de troca note talks about multiplying while the method divides. The paraquedas note mentions a version the method never uses. The two temperature notes are near mirror images and easy to misread. Misleading docs are worse than none, so these summaries should go, leaving the helpers documented only by their names and bodies. Behaviour must stay exactly the same.

Five helpers in this class have one-line summaries. These are CoerceCorrecaoDecimalBack, CoerceTracaoTempoTrocaBack, CoerceParaquedasAcionamentoAposBack, the private ParaCelsius overload that reads the user's unit from settings, and DeCelsius. Each is a one-liner whose body already says what it does.

Some of the summaries mislead. CoerceTracaoTempoTrocaBack divides by TracaoTempoTrocaMultiplicador, but its summary only says the value is read multiplied. That is true of the read direction, but it is confusing on a method that goes back to the field. CoerceParaquedasAcionamentoAposBack takes a SemVersion and ignores it. Its summary tries to justify the unused parameter, but that is really a question for the callers. The temperature pair, "na unidade do usuário, em °C" and "em °C, na unidade do usuário", differ only in word order, and a reader can easily swap their meaning.

Rewriting them is an option. But the neighbouring helpers seem to rely on their names rather than on summaries. A second round of prose would likely drift again. So I'd rather drop them than reword them.

Nothing executable changes. Every signature, the rounding with MidpointRounding.AwayFromZero, and the Fahrenheit conversion stay as they are. No test needs to change. The existing conversion tests, if any, should still pass untouched.

One thing I still need to check is whether the project builds its XML documentation file with missing-comment warnings treated as errors. Several of these methods are public or internal, so removing their summaries could surface CS1591-style warnings. No other file needs the same kind of cleanup, and I'll check that this one compiles.